The main window opens a vault but shows none of its logins. There is no way to browse, add, change or remove a saved login. I want a Logins view that lists entries with their category, URL, username, browser, note, dates and use count. It should filter by category and search text, sort by use count, last use, name or creation date, and allow add, edit and delete through a dialog with password generation. Simple text fields should also be editable in place. A save that fails must leave the logins as they were last saved, and search text must not outlive the window.

Right now MainForm builds a fixed-size window with a File menu that can lock the session, wires a SessionLockMonitor to the vault's auto-lock minutes, and has a Save routine that writes the vault under the session password, refusing when the file changed underneath. On close it only disposes the lock monitor. The header comment already says the filters and the window's clipboard value are cleared on close, but there are no filters yet, and the vault's Logins list is never shown.

I'll add a tab control with a Logins tab holding a RecordFilters bar, a row of Add, Edit and Delete buttons, and a DataGridView. I'll build the grid and the tab layout with static helpers, CreateGrid and CreateTab, rather than inline. More record kinds will probably follow, and RefreshAll already reads as the place that refreshes every grid. Columns bind by property name with AutoGenerateColumns off, so the password never appears. Display name, category, URL, username and note are editable in the cell. Browser, dates and use count stay read-only because those need the dialog's list or are bookkeeping. The sort labels go in an array whose index is RecordQuery's sort code, so the filter bar can pass the selected index straight through.

Persistence goes through LoginPersistence with Save passed as a delegate, which reports failure and restores state. That keeps the rollback logic testable without a form. For dialog edits I clone the login after the dialog returns OK but before ApplyTo, so a failed SaveEdit can put back the old fields and the old DateModified. In-cell edits are harder. By the time CellValueChanged fires, the bound object already holds the new value. So I take the snapshot in CellBeginEdit and consume it in CellValueChanged. CellEndEdit clears it, so an edit that changes nothing saves nothing. The grid can't be rebound while it is still ending the edit, so the refresh after a cell save is posted with BeginInvoke instead of called directly.

There are several edge cases. SelectedLogin is null when the grid is empty, so Edit and Delete return early. A double-click on the column header has RowIndex -1 and must not open the dialog. Enter on the grid would normally move down a row, so I mark it handled and run edit. Delete asks through a Yes/No prompt naming the display name. A new login gets a fresh Guid, the unspecified category and the first browser, and its created and modified dates are set only after OK. After any change RefreshAll reloads the category names into the filter before re-querying, so a newly typed category shows up at once.

Elsewhere, LoginDialog and PasswordGeneratorDialog are needed, and so are RecordFilters, RecordQuery.Logins, CategoryService.Names and the LoginPersistence helpers. OnFormClosed must also call ClearSensitiveValues on the filters so search text is dropped along with the lock monitor.

Tests should pin down a round trip: Add, SaveEdit and SaveGridEdit followed by reopening the vault, then Delete followed by another reopen, with the category names sorted and the unspecified name first. They should check that every failed save leaves the list and the entry exactly as before, including DateModified. The query checks are a case-insensitive category match, search across URL and username, and each sort code giving its expected order.